The subscription filter types for endpoint address matching are named Address and AddressPrefix. These names don't match the WCF filters they build, so anyone writing configuration has to guess. They should be called EndpointAddress and PrefixEndpointAddress, and the evaluator should keep building the same filters for them.

Today the evaluator's switch on FilterTypeEnum maps Address to an EndpointAddressMessageFilter and AddressPrefix to a PrefixEndpointAddressMessageFilter. Both wrap an EndpointAddress built from filterInfo.FilterData and pass false, so host names are not compared exactly. The filters themselves are fine; only the enum member names are off. Since the enum is renamed to EndpointAddress and PrefixEndpointAddress, these two case labels must follow or the code won't compile. I keep each case body as it is so behaviour stays the same, and I leave the Action case and the later cases alone.

I won't keep the old members as aliases, because that would leave two names for one filter type. Any stored configuration or serialized data that uses the old names probably breaks, so I still need to check the data contracts, validators and any saved subscriber data. A test should build one filter of each renamed type and check that it is the expected filter class and matches a message sent to that address or prefix.